With a small field and the option to add more tickets turned on, the quinella ticket list built from race analysis repeats a combination, so six runners do not give exactly the 15 distinct pairs they should. Also, after a race is reopened, closing an old analysis window and pressing the odds button on the earlier details form can misbehave. Both need fixing and a regression test.

The first pass over the quinella list stores the loop index in lastIndex, and the extended pass starts at lastIndex. That works when the loop breaks at the first odds-bearing row past the cap, because that row belongs in the extended list. When every row fits, though, lastIndex is the last row, which has already been counted, so it is added a second time. I'll start at lastIndex only when resultCounter > maximum, and otherwise at lastIndex + 1. The bracket-quinella pass has the same flaw. Its guard `item_e < item_s` would then return early whenever the start runs past the end, which skips the pattern computation, so that guard should test for an empty list only (`item_e < 0`).

Separately, disposal currently releases events from mainForm.RaceDetailsForm. After OpenRace that is a new form, so the handler stays attached to the old one. It should release from the stored raceDetailsForm before that field is cleared. The test uses six runners and asserts 15 quinella rows, all distinct. It then reopens the race, closes both analysis forms and clicks the old oddsB.